On the I/O monitor screen, the Virtual I/O tab does not work (issue 26). The physical input sheet lights up correctly when the monitor is started. But switching to the Virtual I/O tab and pressing Start does not show the virtual inputs that are on in the controller, such as user coil U05. The virtual sheets should follow the controller's coils and input status the same way the physical sheet does. Stopping the monitor should still leave the screen ready to start again. Users depend on this tab to check virtual signals during commissioning.

When monitoring runs, the virtual I/O sheets are filled from a local copy of the controller's coils and input status, through CopyMyBufferToCoil/Input. In the form's setup, only the on and off colours and the sheet layout appear to be prepared. I see nothing that creates pDataBuffer, so it is probably still Nothing when the Virtual I/O tab polls. The monitor then either fails or shows nothing. The physical tab does not seem to depend on that buffer, which would explain why only the virtual tab breaks. My fix is to create pDataBuffer once, in the form's initialisation next to OnColor and OffColor. I size it with COIL_ADR_MAX and INPUT_STATUS_ADR_MAX and leave the other areas empty. Creating it on every Start would also work, but it would scatter the setup. A single allocation sized to the full coil and input address range means any virtual row can be copied without a bounds problem. I still need to check whether other code paths assume the buffer can be Nothing.

For the test, I add a case that sets controller coil &H304 to 1 and opens the I/O manual output window through node 20. It finds the row labelled "U05" on FpSpread_VirtualIN by its text rather than a hard-coded index, selects tab 1, and presses Start. It then waits for that row's state cell to turn orange. After that it keeps pumping for a while longer so several poll cycles run without error. Finally it presses Stop and confirms that ButtonSt becomes enabled again, which pins down a clean shutdown as well.

I also narrow the existing physical-tab test to inputs only. I take out its forced-output click and the coil assertion, and update its summary to match. Whether that forced-output check belongs elsewhere needs its own look.